The panel editor still checks for an IntelliJ skin and imports the OfficeSkins namespace, but the Office skin versions are now named after the Office releases. Panels on the skin-less Office 2003 path should keep their default colors, and the file should build against the current skin enum.

Right now the editor's setup returns early in design mode. It also returns early when OfficeUtils.CurrentOfficeSkinVersion is OfficeSkinVersion.IntelliJ, so that skin keeps the default panel colors. Every other skin falls through to the code that starts from SystemColors.Control. The skin enum is being renamed to match Office releases, and the related editors already compare against Office2013, Office2016 and Office2019 and read colors from Styles.Office2016 and Styles.Office2019. The version enum has moved to Office2003 and Office2007 names as well. The skin case that should leave the panel untouched is the one without an Office skin, which I take to be Office2003. So I point the early return at OfficeSkinVersion.Office2003 and update the comment to say so.

With that change the OfficeSkins using is no longer referenced here, so I drop it. I still need to check that Core.Enums.OfficeSkinVersion really has an Office2003 member and that no other code still refers to IntelliJ. A test should confirm that under Office2003 the panel's colors stay at their defaults, and that under the other skins the usual color assignment still runs.